The GIS gateway's difference view has no test proving it selects the right features. Opening the difference from the exchange dialog should select exactly the survey points that have no counterpart in the network. Without a check, a regression could silently select nothing or the wrong points.

The gateway tests already build a project with MakeProject, initialise frmGISGatewayMain against CHaMapSrv.Instance.SrvRenderer, and drive the dialogs through Host.Dialog. The spatial-join load has coverage, but the difference path does not. That path opens frmGISExchange through cmdLoad and then frmGISGateDifference through cmdShow. I want a test that walks exactly this user path, pressing the real buttons instead of calling internals, so the wiring between the dialogs is exercised too.

The observable result is the selection on the map, so I leave the difference dialog's callback empty. After it closes, I find the single FeatureLayer whose feature class is named "Survey" in the focus map's flattened layers. Using Single means a missing or duplicated layer fails loudly. I then read NODEID from every selected row. The fixture probably has one survey point, X9, that the network lacks. Comparing against a list containing only "X9" pins both sides: no survey point with a network match gets selected, and the missing one is not skipped.